The flash-programming routine's status check, CheckFlashErrorStatus, reports its outcome as bare 0 and 1. Every caller compares that result against a literal 0. Elsewhere the code uses the shared success/failure constants. Here a reader has to remember that 0 means "no reply or bad reply", which makes the unlock, erase and programming checks harder to read and easy to get wrong. I want this routine and its callers to express pass/fail the same way the rest of the library does. Behaviour and error messages should stay unchanged. A couple of fully qualified delay calls could also be tidied up while this code is open.

CheckFlashErrorStatus reads object 0x1F57:01. It polls up to 1000 times for a reply. It returns 0 if none arrives, and also 0 if the reply's first four bytes are not 0x43, 0x57, 0x1F, 0x01. Otherwise it stores byte 4 into flash_error_code and byte 6 into flash_status_bits and returns 1. Callers test `== 0` at five points: after latching the random code, after the unlock, after the 5000 ms erase delay, per line while programming (every line except the ":00000001FF" end record), and after the 500 ms post-programming delay. A raw 0 at each of these points says nothing about meaning, and it clashes with Constants.SUCCESS and Constants.FAIL, which the library already has.

My plan is to swap the three return statements for Constants.FAIL and Constants.SUCCESS, change every caller's comparison to `== Constants.FAIL`, and update the doc comment so it says FAIL instead of 0. I'm keeping the int return type rather than moving to bool. A bool would break consistency with the other int-returning helpers that presumably use these constants, and it would touch more code than this cleanup needs. The edge case that matters is the numeric values. If Constants.FAIL is not 0 and Constants.SUCCESS is not 1, then any caller I haven't updated that still compares against a literal would quietly change behaviour. I still need to look up the definitions and search the project for other callers of CheckFlashErrorStatus. All five callers I know of are in this routine, and they all compare to FAIL, so they stay correct whatever the values are.

While I'm here, I'll shorten System.Threading.Tasks.Task.Delay to Task.Delay. That only compiles if System.Threading.Tasks is imported in this file, so I need to confirm the using directive exists or add it. A matching cleanup in the PCAN initialisation drops a redundant (uint) cast on 0x100. That is harmless, because the literal already converts implicitly.

A test should pin the mapping down. With no reply within the poll limit, or with a reply that doesn't match the header (a wrong command byte or a wrong sub-index, for example), the method returns Constants.FAIL. With a correct header it returns Constants.SUCCESS and captures bytes 4 and 6. A flash run that fails the status read should still exit through ExitCleanly with the same messages as before.